FirWindow is a partial class split across several files, and some of its members are now written twice. There are two versions of opening share cards, capturing a saved tree's picture, loading network thumbnails, loading the inbox and favourites, and downloading updates. The copies have drifted apart, for example in how a failed thumbnail is reported, and having the same member in two places breaks the build. Each behaviour should have one definition, the one that handles errors best, so the window compiles and the share card and thumbnail features behave the same way wherever they are triggered.

In this file FirWindow has an async void OpenShareCard that just awaits OpenShareCardAsync. It also has OpenSavedShareCard, which captures a saved tree, shows an error through editor.ShowShareCardError if there is no entry or picture, and then opens the card. There is an internal static CaptureSavedTreeAsync that builds an unshown FirWindow, takes the first frame from ShareCardFramesAsync, returns null on cancellation and releases the window in a finally block. There is also a LoadNetworkThumbnail that marks any non-cancellation failure other than out-of-memory or stack overflow as retryable by passing true. Another partial file already defines LoadNetworkThumbnail, and its version passes MarketThumbnailLoader.Transient(ex), so it separates transient failures from permanent ones. That file's preview renderer, RenderApplicationPreviewAsync, does the same job as CaptureSavedTreeAsync. The inbox and favourites methods are duplicated in the same way in yet another file, and the update-download method in the same file as that thumbnail loader.

A partial class cannot define the same member twice, so one copy of each has to go. For the share-card, capture and thumbnail members I keep the copies in the other partial files. The thumbnail loader there classifies errors more carefully. The preview renderer there checks its input up front, and I rename it to CaptureSavedTreeAsync so callers keep using that name. Keeping this file's copies and deleting the others would throw away that better error handling. I still need to look at where OpenShareCard and OpenSavedShareCard end up living. InitializeShareCards still subscribes ShareCardRequested to OpenShareCard, so exactly one OpenShareCard with a compatible signature has to remain somewhere in the class.

The kept CaptureSavedTreeAsync behaves differently in its edge cases. It throws ArgumentException when the entry, its Data, or the fir element is missing, where the old one did not check the entry at all and returned null only on cancellation or when there were no frames. Any caller that passed a possibly-null library entry now has to check for it first or catch the exception. I need to confirm that the surviving OpenSavedShareCard still shows the "open and save this tree first" message in that case, still drops its result when quitting is set after the await, and still releases the throwaway window, probably through ReleaseSavedPreview, which stays here. Accessibility also narrows from internal to private, so any caller outside the class needs a look.

Tests should pin a few things down. The class compiles with a single definition of each member. A share-card request for a missing or unsaved tree reports the error message instead of crashing. Cancelling a capture does not open a card. A thumbnail failure is marked retryable only when the failure is transient. Results that arrive after quitting is set are ignored.